Logging out of the main window does not return the app to a logged-out state. The menu stays usable and the login form gets rebuilt instead of reused. After logout, the login form should reappear and the menu buttons should be disabled again. The tests should check that the menu is disabled again.

Right now btnLogout_Click closes every MDI child, including the existing frmLogin, and then calls ShowLogin. Nothing resets btnMenu or btnLogout, so after a logout the menu stays enabled. I want logout to disable btnMenu and btnLogout first. Then it walks MdiChildren and shows the frmLogin child again while closing the others, instead of recreating the form through ShowLogin. Showing the existing login form also keeps it away from the Mono path where the form is scaled while it is being built. There frmLogin_Resize runs before MdiParent is set, so that handler needs a null check.

In the test, the first main window should be disposed rather than closed, so the next Db.Login starts from a clean form. After Ui.Call(main, "btnLogout_Click") and DoEvents, the test already checks that a visible frmLogin is among MdiChildren. It also needs to assert that btnMenu is disabled again.